Reading a device's event memory gives wrong running numbers and timestamps, even though the record count comes out right. The device stores these fields little-endian, like the count before them. They should be decoded that way so the event history shows the real entries.

Today the small reader helper in EventHistoryItem checks bounds and then calls ByteArray.BytesToLongVVO2(data, pos, len, false), which decodes big-endian. The class comment also says big-endian, "as all VVO data". But the record count ahead of the items is read little-endian, and the record fields follow the same order. So each multi-byte number comes out byte-swapped. That scrambles the running number and the 1970-based UTC seconds. I assume the new ProTrac event-list job also depends on this parsing, so the order has to be right for both.

I will build the value in the helper myself, starting at the highest byte, pos + len − 1, and shifting down to pos. I won't look for a flag on BytesToLongVVO2, because its last parameter's meaning is unclear to me. The bounds check and the pos advance stay as they are. A 4-byte value still fits in a uint, and len 1 gives the same result in either order. I also need to fix the summary comment. A test should feed known bytes, for example 01 02 03 04, and expect 0x04030201 with pos moved on by 4. It should also check that an over-length read returns false and leaves pos unchanged.